The bond order entry control is hard to read and review because its price and amount calculations use meaningless local names such as num, num2, num3 and s. Only the nearby comments tell you what each value is: the price compared against the bidding range, the display format string, the real price, the cash change direction, the raw and snapped counts. I want these locals to have names that say what they hold, so the calculations explain themselves. Behaviour must not change at all: every computed price, amount, balance and message stays exactly as it is today.

The control computes several related values in short stretches of code. The bidding range check picks the net price when `IsSupportNetPrice` is set and the total price otherwise, then compares it against `BidingLowPrice` and `BidingHighPrice`. The price display turns `priceInterval` into a format string by replacing '1' and '5' with '0', rounds the price with it and formats it together with `priceUnit`. `amountCalculate`, the balance-to-amount path and the amount-to-balance path each call `realPriceGet()` and multiply or divide by the result. The target-money path reads `CashChangeDirection` from the entrust direction cache and caps the balance at `AvailableMoney` when that value is 2. In every one of these places the local is called `num`, `num2`, `num3` or `s`.

Those names carry no meaning, and in the balance-to-amount method three of them sit side by side: the price, the raw count from dividing the balance by the price, and the count after `insNumberGet` snaps it to a tradable quantity. Keeping track of which is which means constantly checking the comments, and a swap between `num2` and `num3` would be easy to miss in review. The fix is to name each local after what it holds: `comparedPrice`, `priceFormat`, `roundedPrice`, `realPrice`, `cashChangeDirection`, `rawCount` and `count`.

I keep this to renaming only. The code invites other cleanups. The two branches of the `EntrustDirection == 11` ternary compute the same expression, and the per-hundred multiplication appears in more than one method, so a shared helper is tempting. But folding branches or extracting methods changes the structure of the code, and it deserves its own careful review. A pure rename can be checked by reading it, and it makes any later restructuring easier to see. The existing comments already describe the values well, so I leave them as they are. They now sit next to names that agree with them.

I need to watch scoping. In the amount-to-balance method, the if and else blocks each declare their own price local. I give both the name `realPrice`. That is legal in C# because sibling blocks do not share scope, and it makes clear that the two hold the same kind of value. I should check that no field or property on the class is called `realPrice`, `count`, `rawCount`, `priceFormat` or `cashChangeDirection`. A local with the same name would silently shadow it, and any code that meant the member would then read the local. The type of each local stays the same: `double` for prices, `long` for counts, `int` for the direction and `string` for the format.

Nothing outside these methods has to change. The locals are private to their methods, and the calls to `realPriceGet`, `insNumberGet`, `NumberHelper.DoubleDivision` and the `EncryptedStrings.Get` lookups keep the same arguments in the same order.

Tests should confirm that the output is identical, using the cases the comments already give. An interval of 0.001 should format the price to three decimals. 15 units at 101.2 should give 151,800 in the per-hundred unit. A base of 2,000,000 at rate 5 should give 100,000. A request of 10,050 at price 100 should end up at 10,000. A zero real price should force the amount to zero. With cash change direction 2, the balance should be capped at available money. A price outside the bidding range should still raise the confirmation prompt for both the net-price and the full-price case.